The drop-down calendar's month objects do not support what the calendar's drawing and mouse code needs from them. A month cannot be laid out into a header, a week-number column, a weekday row and six week rows. It cannot fill its weeks with the correct dates for the chosen first day of the week, or mark days outside the allowed minimum and maximum dates. It does not keep hot and pressed state for its header.

A month should support all of this, and its dates should stay correct at the very start and end of the date range. The drop-down calendar needs it to paint and respond correctly.

The calendar month class holds its bounds, cell size and calculated and dirty flags. It has day and weekday cells, caption rectangles, a start, end and first-day date, and a range. The drop-down calendar's code is moving to readable members. It now sets `hotMonth.MouseOver` and `pressedMonth.Pressed`, reads `LabelBounds`, `CaptionTop` and `Caption`, and passes `MouseOver` and `Pressed` to `DrawTextInTheRectangle`. Several of these do not exist on the month yet, so the month has to provide them. I am also adding the layout and date-filling operations the calendar relies on.

For hot and pressed state I am using two internal bool fields. The owning calendar flips them and invalidates `Bounds`, and nothing else happens on change. Wrapping them in setter methods would add nothing.

Layout is split in two. `SetShapeBounds` records a rectangle whose height is the header's, and it sets both `bounds` and `captionTop`. `SetBounds(dayWidth, dayHeight, sideWidth, location, gap)` then takes that header height and places the rest from it. The header is `sideWidth * 2 + dayWidth * 7` wide. Below it, the week-number column is `sideWidth` wide and seven day-heights tall. The weekday row takes the first cell row and the six week rows follow, each column offset by `sideWidth`. `captionBottom` gets zero height. `monthSize` adds the gap, `bounds` becomes the full month, and `isCalculated` is set. Reading the header height from the current bounds means `SetShapeBounds` must come first, and a test should cover that order.

`SetIfFirstOrLast(first, last, firstDayOfWeek)` fills the dates. The month runs from its first to its last day. The lead before the first is the distance from the configured week start to that weekday, modulo 7, and the configured value is converted with `Utilities.ToSystemDayOfWeek`. The lead is clamped so January of year 1 cannot step before `DateTime.MinValue`. The stepping date stops advancing at `DateTime.MaxValue.Date`, so December 9999 does not throw. Each day gets its number in `Application.CurrentCulture`. `IsOverFlow` marks days outside the month, and `IsValidDay` is true when the day falls between the minimum and maximum dates. `IsValidTime` holds for in-month days, for leading days only when the month is first, and for trailing days only when it is last. `HasEnterTime` is reset.

The range starts at `firstDay` for the first month, otherwise at the month's start. It ends at the last day that is valid-time. Weekday headers come from the first row's dates formatted "ddd". Min and max are stored through simple setters and default to `DateTime.MinValue` and `DateTime.MaxValue`.

Separately, when dragging ends, the month calls `OnDragExit` on the calendar. I am switching that to `OnValueUpdated` with the dragged object. I still need to check that the calendar's handler does what the drag end needs, and that nothing else depended on `OnDragExit` being raised from here.

Tests should check the lead for each first-day-of-week setting, including a month starting exactly on it (lead 0). They should cover January 0001 and December 9999 without exceptions. Leading days should be valid-time only when `first` is set and trailing days only when `last` is set. The range endpoints should follow those flags. `IsValidDay` should change at the min and max dates. A layout check should compare every rectangle to the arithmetic above.